The language-text configuration methods in the access layer still take invalid inputs as an InvalidInputs object. The shared helpers and checks now treat a column's invalid inputs as a plain string of forbidden characters. These entry points need to accept that form so callers and helpers agree again.

Today SetConfigurationEntries and SetConfigurationEntriesAlarmClasses take an InvalidInputs parameter. SetConfigurationEntriesAlarmClasses passes it straight on to configurationEntryLanguageTextHelper.SetConfigurationEntriesAlarmClasses. The language-text helper's SetConfigurationEntries now takes a string invalidInputs and stores it on ConfigurationEntry.InvalidInputs. The new IsAllowed extension also works on a string of forbidden characters. The old object type no longer matches the model. I could keep the old parameter type and convert it in these methods, but then the type would survive only to be flattened right away. Changing both signatures to string keeps one representation from caller to entry.

The method bodies stay as they are. The argument is only forwarded, and its declared type now fits the helper. All callers of these two methods still need checking so that they pass the forbidden-character string. The alarm-class overload in the helper should be confirmed to take a string too. A null or empty string has to keep meaning "no restriction", and IsAllowed already treats it that way. A test should set up a table with a non-development language and check that each language column's entry carries the given invalid-inputs string.